The circular column base with side plates and inner gussets does not build. Its code uses members (side plates, weld sizes, margins, a preview copy target) and node flip types that are never declared or imported. The project should compile again without changing how the base behaves.

Right now ConnectionCFHac is a single, non-partial class deriving from ConnectionCFCircleBase. Its body, especially the gusset split and SetPartsInner, probably refers to things the compiler cannot resolve. Those are the side plate array, a Welds group with a TypeA fillet size, firstMargin, gapdis and previewpropertycopyobject. It probably also refers to RelaNode.RelaType, whose namespace, StructureElements.RelaConnections, the file does not import. I could declare everything inline in this already large class. Instead I am making the class partial, so the missing declarations can sit together in a companion part, in the same way SplitInfo, Sheeting and BraceGroup are being handled. The only other edit here is the using for RelaConnections.

Welds is declared with "new" because the base class probably already has a Welds member, so I still need to check that base member. I also need to confirm that every partial declaration agrees on modifiers and the base class. A test should check that the base builds, and that SplitInfo.TunesForFrame returns TopWeb then BottomWeb for yflip and xyflip, and the reverse for any other flip.